Three things on the road look or behave wrong. When the penalty car is rammed, its sparks should spray away from the car behind, along the contact. A donut that was picked up and later placed on the road again can be collected but stays invisible. A slalom traffic block asked for a single car places more than one. The run tests should cover all three. The donut test also needs to stop failing by chance when traffic ends the run partway through.

The ram test currently checks only two things: that the penalty car ends up behind the player and that the game reaches PlayingTrafficAccidentEffect. The sparks are never looked at. ParticleManager sets the spark system's localRotation from the contact normal. If the system is parented under something rotated, it then points the wrong way, so it should set the world rotation. To pin this down, I read the carSparksParticles list through Host.SceneBuilder.Get, so nothing has to be made public. I take a snapshot of which systems are already playing, then wait in 0.02 steps, at most 50 times, until a new one starts. That new system's forward z must be above 0.9, meaning it faces forward along the road, away from the car behind.

In the donut test, each iteration scans every Collectible and steers toward the nearest one 5 to 60 units ahead. The bug is that DonutAnimation hides the renderer during the pickup flight, and OnDisable only calls ResetAnimation. A pooled donut then comes back with its collider enabled and its MeshRenderer disabled. The fix re-enables cachedRenderer in OnDisable. The test records a hidden flag whenever a collectible has an enabled collider but a disabled renderer, and asserts the flag is false at the end. A flying donut has probably already dropped its collider, so it should not trip the flag, but I still need to check that.

To collect three donuts, possibly including reused ones, the loop has to run long enough, and traffic can crash the car first. So each iteration calls SetInvulnarability(1f) on the player car. This is simpler and more deterministic than trying to dodge traffic from the test.

SlalomSpawnGrid decrements count before its loop, but the loop only checks offset against _carPlaceCount. A request for one car therefore runs on to the pattern end. The loop also needs count > 0. In the spawn test, I get spawnPatterns by reflection, find the SlalomSpawnGrid, query one position, and assert that exactly one point comes back. This is the edge case where the decrement takes count to zero before the loop starts. The other changes travel alongside these: the tank test now places a passing car itself so the boom happens when expected, and the tank hit ignores a car that is already dead.